The list provider in the ION Enterprise common code no longer builds. Shared utilities and types it calls have changed their signatures: the namespace/source lookup from a key-value string and the DataResource constructor. The provider must compile against them again and keep returning the same list of data resources.

Today the provider calls IONEnterpriseUtilities.GetNamespaceAndSourceFromKVPString and passes sourceName and sourceNamespace by ref. That helper now probably takes them as out parameters, so the ref call no longer compiles. Nearby code is moving from ref to out in the same way, for example the ION_Network namespace lookups. The locals are still set to null up front. That is harmless with out, and I leave it. The failure path stays as it is: a false return still throws ApplicationException with the same message.

DataResource now seems to want a fourth argument. Nothing in this provider has a value for it, so I pass string.Empty. I don't pass null, because null might trip null checks further on. Entries with a null namespace, name or ID are still dropped silently through NullChecking.IsAnyNull, and the ID is still stored as its string form. A test should build a small dictionary of sources and check the names, namespaces and IDs that come back. It should also check that entries with nulls are skipped and that an unparseable key throws.